Across the scripts, zero rotation is written as Quaternion.Euler(0,0,0). This shows up when spawning the EMP and hit effects in PoliceCar, spawning cars and spawn points in TrafficTest, resetting UI rotation, and easing the follow camera back. It is noisy, recomputes a constant every call, and hides the intent. We want every such spot to state "no rotation" plainly and consistently, with identical runtime behaviour.

Right now PoliceCar builds a rotation from Euler angles of zero each time it instantiates the EMP in PutEMP. It does the same for the hitCarEffect in its three collision branches. Euler with all-zero angles yields the identity quaternion, so Quaternion.identity is a drop-in replacement. It skips the conversion from angles and reads as exactly what is meant. In PutEMP the object is reparented and its localEulerAngles forced to zero right after anyway. In the collision branches the effect keeps its spawn rotation and is only reparented. Either way the result should be unchanged. I'm not touching localEulerAngles = Vector3.zero; that's a separate idiom on a different property.

The same pattern lives in TrafficTest's car and spawn-point instantiation, InGameUI's targetui rotation, and SmoothFollow's Lerp target. I'll sweep those too so the codebase uses one form, and grep for any remaining Euler(0,0,0) or Euler (0, 0, 0) variants with different spacing. Behaviourally nothing should differ. A reasonable check is that spawned hit effects, cars and markers still come out with identity world rotation, and that the SmoothFollow camera still eases back to zero local rotation.